The test "show" command has two cases nobody checks. Right after the wait that ends a game and lands in the Outro, it should already report the Outro's result. For a cleared child of a sequence, it should say it is clear without leaking the value the clear hides. These are easy to break unnoticed.

The existing tests drive a Play with Do commands and assert on Scene and Text, and Play.Script<CustomGameScript>() lets a test force an outcome such as die(1). I want two regressions pinned. The first starts "cap0game2", kills via die(1), and loops "wait 0.02" until Scene becomes "Outro". The step is small so that "show" runs on the first frame after the switch, where a stale snapshot would most likely appear. Then Text must contain "result [shows won]". The second starts "cap2game2", waits 1, shows, and expects "number [shows (clear)]". It also asserts that no "[shows <something> (clear)]" appears anywhere, because a hidden value sitting next to "(clear)" is exactly the leak I want to catch.

I am adding no production code. The aim is to lock in how "show" should behave. If either test fails, I still need to look into how "show" gathers its text at scene changes and for children under a sequence. I probably should not change the Outro or sequence code just to fit these tests.